The built test scenes drift from what the game expects in several places, so behaviour in the harness differs from the real game. The camera object's name should match what the game looks for. The start screen should report the version currently under review, so tests no longer have to patch the server's rates data to line up. Boss 7's story scene should sit in the hierarchy the story code expects. The attack types of a few unit classes in the server's unit table are also wrong: class 7 should be arrow, class 5 magic, and class 4 sword.

Today the scene builder names the camera "Main Camera", gives StartGameMN a GameVersion of "1.0", and passes "Story" straight under boss7 to the Scene helper. The Attack switch treats 2 and 102 as arrow and 4, 6, 7, 103 and 203 as magic. The platform test works around the version mismatch by rewriting "1.0}" to "1.1}" in a copy of rates.json, so that iOS sees the version under review. Each of these is a small mismatch with what the game code and the server data assume. The camera name is probably looked up as "MainCamera", and the story code probably looks for a "Scene1" object under a "Story" object rather than for "Story" itself.

Renaming and re-nesting the objects in the builder is cheaper than teaching the game's lookups about the harness names. For the story I create a "Story" object under boss7 with Obj and hand that to Scene as the parent, naming the scene object "Scene1". This keeps the Scene helper unchanged. I still need to check that Scene accepts a GameObject there as it accepts the player. Moving the scene's own version to "1.1" lets the test drop the rates.json rewrite. The iOS flag rewrite stays, and the server data probably already lists 1.1 as the version under review; I should confirm that before relying on it. In the Attack table, 7 moves to arrow, 5 joins magic, and 4 falls through to sword. Boss10 uses Attack(201), which stays sword.

The tests should pin down three things. With no version override, an iPhone build shows the hidden object and Android leaves it alone. An explicit "1.0" on iPhone still hides it. Any test that spawns units of class 4, 5 or 7, or finds the camera or story objects by name, needs a look so it agrees with the new names and attack types.